The doc comments on ScrolledObject need tidying. The summary on scrollTo says what a time of zero does, and the one on handleTouch is long and wraps over two lines. The comments should be shorter and more focused, so the class reads more easily.

At present scrollTo has a summary saying a time of 0 moves at once and any other value tweens over that time. handleTouch has a two-line summary saying that while the pointer is down, its vertical movement, turned from pixels into units by the camera, moves the object. Whether that zero-time note on scrollTo still matches its body needs a check, because the lines I'm working from only show the clamp of y to min and max. Either way, I'm dropping that summary and trimming the handleTouch one to a single line about the pointer's vertical movement, converted from pixels into units by the camera.

This is a comment-only edit. No behaviour changes: the clamping, the Input.GetMouseButton(0) check and the drag logic stay exactly as they are, so no test needs to change. The shorter handleTouch comment no longer says the movement applies only while the pointer is down or that it moves the object. I'm accepting that loss of detail. Only this file changes in the same effort, so there are no other files whose comments need looking over for consistency.